The view models that handle the "waypoint route written" message no longer compile cleanly. Each one compares the write result against a different, outdated type (WritingWayLineResult, BooleanResult, a plain bool), and several import namespaces they do not use. They should all check the one shared write-result type, so that follow-up actions run only after a successful write.

In this view model, OnWritedWayLineDone checks that the message came from this instance and from the current CopterModel. It then compares e.IsSucceeded with WritingWayLineResult.Done before it casts the copter to EHCopter and goes on. The sibling view models each do the same check against something different: BooleanResult.True, a bare bool, or WritingWayLineResult again. The message now carries a WriteState, probably defined under PrireRa.IndustryToolDesktop.Managers, so every one of these comparisons has to become a check for WriteState.Succeed. I add the Managers using directive. I also drop the imports this file no longer needs: Core.Models, Http.Common.Api.Account, Language, Models.Messages, the Utils namespaces, ViewModels and Views.FlyWindow. Before I drop each one I still need to confirm that no remaining type here resolves through it.

The other view models need the same treatment. Their FlightMode names also move to the current enum members, such as AUTO and AUTOTUNE. Their Register calls lose the extra false argument. A test should confirm two things: that a WriteState other than Succeed skips the post-write path, and that a message from another sender or another CopterModel is ignored.